The printer scout ignores the timeout the user configures: it always waits a fixed 20 ms for the device's XML over the network stream. Slow printers therefore fail. The configured per-printer timeout should be honoured. A missing page-count element should not crash the scout either.

Right now the scout sets `ns.ReadTimeout = 20` before `xmlDoc2.Load(ns)`. `ReadTimeout` is in milliseconds, so any device slower than that fails to load. This happens even though `prn.timeout` carries the value the user entered. Using `prn.timeout` directly is the obvious fix, and it keeps a single source for the timeout. The alternative is a larger hard-coded constant, but that would still disregard the setting. The settings forms currently feed `prn.timeout` through a bare `TryParse`, which writes 0 on bad input. So those callers have to stop overwriting the saved timeout when the text is not a number, and the saved value should stay instead. It still needs a look how a timeout of 0 behaves as a read timeout on this stream.

In the same method, the fallback for `prn.mono` casts `GetElementsByTagName("count").Item(0)` straight to `XmlElement` and reads `InnerText`. That throws when there is no `count` element. Routing it through `getElementValue`, as the neighbouring fields already do, is probably safer, though I still need to check what that helper returns for a missing tag. If `TryParse` then fails, `prn.mono` simply becomes 0.

Tests should pin down three things. The stream's `ReadTimeout` should equal `prn.timeout`. A response without `count` should give mono 0 rather than an exception. A non-numeric timeout entry should keep the prior value.